Scheduled tasks sometimes stall. A task can become ready while the executor is going idle, and then sit in the queue until something else wakes the executor. The scheduler also misses new run times set while a task runs, and a stale past run time can distort its next wait. Ready tasks should run promptly, and rescheduled tasks should fire on time.

Today the code that marks a request Ready and adds it to `ready` checks `Busy` outside the block that does the add. The executor's `pop_ready_task` returns null on an empty queue, but `Busy` is cleared somewhere else. That leaves a lost-wakeup window. The executor finds the queue empty, a producer adds a task and sees `Busy` still true, so it skips `executeEvent.Set()`. Then the executor clears `Busy` and sleeps with work queued. My fix is to clear `Busy = false` inside `pop_ready_task`'s else branch and to move the `Busy` check and `Set()` into the add block. Test-and-set then happens under the same guard, which I expect is the lock around `ready` (worth confirming). The existing `Busy = false` in the executor loop, if there is one, needs a look to see whether it is now redundant.

After each `task.Handle()` I also call `processEvent.Set()`. Handle may reschedule the task, and the processing thread should recompute its next wake instead of sleeping on an old deadline. When it picks `next`, it should ignore Waiting tasks whose `nxtRun` is already before `DateTime.Now`, so a stale time cannot pull the wait into the past. Tests should cover three things: a task enqueued right as the executor drains still runs, a rescheduled task fires at its new time, and a past-due `nxtRun` does not upset the wait computation.